When a provider fills in their contact details for the AVPS survey, a ZIP code with a leading zero, such as 02134, is stored without it, so many Northeast addresses end up wrong in the Providers record. Separately, the AVPS completion page can be opened directly with any ProviderId, even when that provider's survey isn't finished. ZIP codes should be kept exactly as typed. The completion page should say the survey hasn't been completed until it really is. This matters because the contact data is used to reach providers, and the completion page shouldn't be a way to skip the survey.

Right now the provider contact step sets P.Zip = Convert.ToInt32(InboundModel.Zip), so the ZIP is treated as a number and "02134" becomes 2134. The AVPS tests never caught this because the fixture's ContactInfo uses "12345", which survives the round trip. The fix is to store the string as given (P.Zip = InboundModel.Zip). That probably also means the Providers model's Zip property and the database column have to hold text, not an integer. I still need to check both. If the column stays numeric, SQLite's affinity would turn the text back into 2134 and the fix would silently fail. Padding on output is another option the numeric field suggests, but it would still lose ZIP+4 and anything non-numeric, so keeping text is cleaner.

To pin the ZIP down, I'll change the fixture to "02134" and keep the existing assertion that concatenates the Providers columns with '|'. That assertion then has to read back "02134" exactly, which only passes if the leading zero is kept all the way into storage.

The second concern is CompleteAVPSSurvey. The test already posts a WellVisit16 page that fails validation ("Required" on MenBRecCt and RecomConf_MenB), and then confirms that no AVPS16 rows exist and the provider's Active flag is still 0. At that point, requesting /Survey/CompleteAVPSSurvey?ProviderId=… directly should show "This survey has not been completed." and not the normal completion view. The action probably needs to check the provider's state, likely the Active flag or an equivalent, before showing success. I'll add that request in the test between the row-count check and the Active check, so the page is proven to refuse while the survey is genuinely open. The earlier happy-path test, which already lands on CompleteAVPSSurvey with status Active, shows that finished surveys still reach the page.

This fits the other survey paths, which now reload the SurveyCode before saving and refuse with "This survey is not open." when the survey isn't started or is already completed, so a resent page doesn't write a second set of rows. For AVPS the guard sits on the completion page, not the submission.